The chart code that builds the block-size and block-usage distributions carries casts that change nothing, and they are noisy and draw redundant-cast warnings. The casts should go, with every computed weight and bucket exactly as before, so the code reads cleanly.

In both distribution loops the weight is computed as (double)item.Value / (double)nonFreeCount. Once the numerator is a double, C# already promotes nonFreeCount and does floating-point division, so the second cast adds nothing. I keep the numerator cast, because without it two integer counts would divide as integers and the weight would collapse to 0. The comment's example still has to hold: four blocks out of 10 give 0.4. In the usage loop, (int)mb.Used is only a no-op if Used is already an int, so I need to check its declared type before dropping that cast. If Used is fractional, removing the cast is not a cleanup. It would stop the code compiling.

The comment above that line talks about truncating 99.9 into the 99 bucket. Once the cast is gone it probably no longer matches the code and needs a look. A test should pin the weights for a known mix of block counts, confirm that Free blocks stay excluded, and check that the blockUseds keys are unchanged.